The test class that checks the updater computes the update file's base path in two places: once inline in the cleanup code and once as a local in the update test. If one copy changes and the other does not, tests could leave stray Update.exe or Update.bat files behind, or check the wrong path. Define it once and use it everywhere.

Right now the disposal logic builds `Path.ChangeExtension(program, null) + "Update"` twice, once for the ".exe" delete and once for the ".bat" delete. The update test method builds the same string again as a local named `updatePath`. These are three copies of one rule. If the naming of the update files ever changes, for example a different suffix, someone has to find and edit every copy. If one is missed, cleanup removes the wrong file while the assertions look at the right one, and leftovers carry over between tests.

I'll make `updatePath` a readonly field next to `program` and `folder`, and use it both in cleanup and in the test. I'm computing it from `typeof(Form1).Assembly.Location` directly rather than from the `program` field, because a field initializer cannot reference another instance field. The field is named `updatePath` like the old local, so the assertions that build ".exe" and ".bat" paths and check the MOVE line in the batch file keep working unchanged. Nothing else in the test behaves differently, so no new test is needed.